The JobDataEdit_2012_09 sub-action JobData4ResultsReadFromFile has no test showing that it reads a result CSV by its header names rather than by fixed column positions. It also has no test that results are matched to objects by PUID. A regression here would attach result messages and codes to the wrong objects without anyone noticing. I want a test that pins this behaviour down.

The existing tests drive the controller through job.Run and then inspect JobData2Result_xml through job.Object. I follow that pattern and write a small CSV with the columns in a non-obvious order: #ResultMsg#, #PUID#, #ResultCode#. If the reader only works because the columns sit in one expected order, putting the message first exposes that. The rows target ds4711A and ir4712A, which should land on @DB/4711/A/master/4711-A and @DB/4712/A. I assert the message on one object and the code on the other, so both value columns are checked through the header mapping.

Two edge cases go in the same file. A row whose PUID is "nosuch" matches no object, and the run should still end with exit code 0. An object that gets no row, @DB/4711, should end up with ProcessResultCode "UNK-01". That is the behaviour I expect for unmatched objects, so the test fixes it. I keep all of this in one fact, since every assertion depends on the same job setup and the same controller run.